Two data-access methods for s_InfsetDefine paste caller strings straight into query text. The paging method puts the sort clause after "order by", and the bulk delete puts the comma-separated id list inside "TblCod in (...)". Odd or hostile input can change what these statements do. The sort text should be limited to plain column lists, and the delete ids should be passed as values, not as query text.

GetPages_InfsetDefineSort builds "SELECT * FROM s_InfsetDefine order by " plus orderby and runs it through DataSource.ExecuteQuery. A sort expression is structure, not a value, so it can't be bound as a parameter. I'll check it against a narrow pattern instead: word characters, whitespace, commas and dots, which covers "Col desc, Other asc" and table-qualified names. A null or non-matching orderby throws ArgumentException before any query runs. Quotes, parentheses and semicolons get rejected, which is the point. Any caller that sorts by an expression would now fail, so those call sites still need a look.

The delete method concatenates idArray into an HQL "in (...)". I'll split the list on commas, trim spaces and any single quotes callers may have wrapped around each id, and pass the ids through session.Delete with one "?" per id, each typed NHibernateUtil.String. Callers can keep sending either quoted or bare ids. Tests should cover a valid multi-column orderby, a rejected one carrying a quote or semicolon, and deleting quoted and unquoted id lists.